The screens hosted by the root view don't all land in the same container. They point at various frame ids: frame_content, contentFrame, root_content_frame, MainViewPager and frame_maincontent. Opening lists one after another can then leave an earlier list, or its menu items such as the item list's storage filter, still visible. Every root-hosted screen should replace the previous one in the single main content frame.

The ReceivedOrderListFragment presentation attribute targets Resource.Id.frame_content. Sibling fragments hosted by RootViewModel name other containers: contentFrame, root_content_frame, MainViewPager and frame_maincontent. When two screens target different containers, a fragment placed in one is probably not replaced when the next screen goes into another. Its view and its options-menu items then stay around. I'm pointing this fragment and all the others at one id, content_frame, rather than keeping a mix. Picking whichever old id a given fragment used would only move the inconsistency around. The root activity layout probably needs to expose content_frame, and any obsolete ids should go. That still needs checking, along with any other fragments I haven't listed.

A test should open the item template list, then the sale voucher list. It should then assert that content_frame has exactly one child and that WarehouseFilterMenu is gone. The same flow is worth covering for hardware settings: with an unsaved change, leaving through the drawer should ask before discarding, and answering no should keep the change.